Tests that exercise the game's wallet, shop and level scripts have to build each script by hand. That means creating every NPC object and every Text or TextMeshPro field the scene would normally hook up in the Inspector. Without that, the scripts throw null references the moment they touch an unassigned field. I want the test base to set up a script the way a scene would, and to read back its displayed text whatever text component it uses.

Today the World base class gives tests State, Set, Get and Make, but nothing that fills in a script's serialized references. Many of these scripts (kargar, shopwam, PlayerStats, levelkid and others) have several GameObject fields such as npctrue, npcfalse or teravel. Some hold a legacy UnityEngine.UI.Text and others a TextMeshProUGUI or TMP_Text. Each test would otherwise need to know every field name per script. I add a generic helper that walks all instance fields, public and non-public, and leaves any field that is already set alone. It fills empty GameObject fields with Npc(name), and empty Text, TMP_Text/TextMeshProUGUI and TMP_InputField fields with Make of the matching component, named after the field. Reflection over field types is better than a per-script setup because the wallet tests run one Theory over eight script types that share field names but not component types. A matching reader returns the text of either a UI.Text or a TMP_Text, and null otherwise, so one assertion can check the coin label on every script. Fields of other types stay null. Tests should check that coin text, level text and NPC animator states read correctly after wiring.